Unsigned field formatting lets a value of -1 through instead of reporting a negative number, and for Packed/Signed fields a value whose text has no decimal separator (a whole number, or exponent form like 1E-05) skips the integer-length limit entirely. Both checks should apply properly.

The unsigned check compares value against -1 with a strict less-than, so -1 itself (and anything between -1 and 0) slips past and never yields NegativeNumberNotAllowed. Comparing against 0 is the obvious fix. In the Packed/Signed branch, allowedStringLength is Length minus Decimals, and fractionStart comes from IndexOf on the culture's decimal separator. When the text has no separator, IndexOf gives -1, and the existing comment admits the check then always passes. That covers plain integers and also exponent strings such as 1E-05.

Rather than trying to parse the exponent text, I measure the integer part from the number itself when no separator is found, using Math.Truncate(value).ToString("F0").Length. For negatives that string includes the minus sign, which the existing increment of allowedStringLength for value < 0 should account for. Tests should cover -1 on an unsigned field, an oversized whole number, and an exponent-form value.